The go-to-level parameter writer still refers to its table and columns by the old identifiers: a "...ParamTable" name for the table and upper-case, underscore-separated names such as OBJECT_ID and POWERLOSS_STATE for the columns. The table and column enumerations are being renamed to the assignment-command naming and PascalCase. This writer needs to follow them so it builds and targets the same table with the same column keys as its sibling flash, lift-and-tilt and primary/secondary writers. The values stored, and the behaviour for non-matching records, must not change.

Right now the writer reports `SQLiteDBInfo.SQLiteTables.GoToLevelParamTable` as its table. When it gets a `GoToLevelParameterData`, it fills a dictionary keyed by `GoToLevelParamTableColumns.X.ToString()`. So the keys are the enum member names themselves: OBJECT_ID, LEVEL, FADE, DELAY, EMERGENCY_STATE, RESTORE_STATE, LOCK_STATE and POWERLOSS_STATE. Any other object, including null, falls through the `is` check and the empty dictionary comes back. The table and column enumerations are being renamed, so these references stop resolving. Because the keys come from `ToString()`, the key strings themselves also change, for example from OBJECT_ID to ObjectID.

I want to keep deriving keys from the enum with `ToString()` rather than switching to string literals. The enum stays the single source of column names, and the sibling writers use the same pattern: the flash, lift-and-tilt and primary/secondary writers get the same mechanical rename. Writing literals here would let this writer drift from the schema the next time anything is renamed. The table switches to `AssignmentCommandGoToLevelParameter`, matching the `AssignmentCommandGoTo...Parameter` names the sibling writers now use.

Nothing about the mapping logic changes. It is the same eight entries in the same order, with values copied straight from `ObjectID`, `Level`, `Fade`, `Delay` and the four state properties. There is no scaling or range check, and a non-matching record still gives an empty map. `Add` would throw on a duplicate key, so I need each renamed member to stay distinct, which it is.

The new key text has to match the real column names wherever the table is created and read. I still need to check the schema definition, any readers or queries that use the old upper-case names, and any existing databases that would need migrating. The primary/secondary writer has a comment that still says "OBJECT_ID through POWERLOSS_STATE" and probably deserves an update. A test should check three things. `SQLiteTable` returns the new table member. A populated `GoToLevelParameterData` yields exactly eight entries keyed by the new PascalCase names, with each value equal to its property. A different record type, or null, yields an empty map.